When a wall column or flue is placed with precise values so that it would touch or run past either end of its wall, the engine cannot form the notch it needs there, and the room's walls probably end up wrong. This happens both when a column or flue is added and when an existing one is moved by changing its margin. Such a placement should be refused with the message "墙柱或烟道要在墙面以内", and the room should stay exactly as it was. If it was a move, the column should stay where it was, still on its wall.

Today, adding a wall mark parses the type and calls Engine.AddWallMark straight away. For columns and flues, margin is the centre's distance from the wall start, and the size comes from length/width/height divided by ten. A wall column or flue is really a notch, a short wall of its own, and the engine cannot build that notch when the column reaches the wall's end. The engine's result is probably not a reliable signal for this case, because the test I want asserts that the room's corners do not change. So I need my own check before calling the engine. Nothing checks this now.

The check needs the wall's real length, and half the column's length is data.length / 20. The centre is margin / 10 when margin is positive; otherwise it is half the wall length, which matches how an unset margin centres the mark. The mark is off the wall if centre <= half or centre + half >= length. Both comparisons include equality, because sitting exactly flush with an end is the very case the engine can't notch. I chain the Refuse call after the test with &&, so the message appears only when the check fails. That assumes Refuse returns true, which still needs a look. Wall beams keep their current path: they are not notches, so only WallColumn and Flue get the check. I could clamp the column inside the wall instead, but that would silently place it somewhere the user didn't ask for, so refusing is the better choice.

Moving is harder. MoveColumn first removes the notch and then picks the nearest wall of the merged room. The check has to run against that merged wall, whose length differs from the short notch wall, so it has to come after the removal. When the check fails I skip AddWallMark, leave added as null, and go through the same Engine.Undo branch already used when an opening blocks the add. That means the IsSuccess test must guard against null. Finish can't take null either, so it gets added ?? deleted, the result of the removal. That probably reports a finished, undone state. The doc comment should say that "it doesn't fit" is now a second reason for undoing.

The test should draw a room, tap a wall, and add a WallColumn with length 400 and margin 2900. It should then assert that there are no wall marks and the corners are unchanged. Next it should add a centred column, tap it, and change its margin to 2800. It should assert that the corners are unchanged and that exactly one wall mark remains and still has a Wall.